The letterboxing math in the camera aspect-ratio script is hard to follow because the variable called `WindowAspectRatio` actually holds a pixel height, not a ratio. Rename it so the name matches what it holds, without changing behaviour, so future edits don't misuse it.

In `cameraaspectratio`, `WindowAspectRatio` is computed as `WidthScreen * (targetAspectHeight / targetAspectWidth)`. That is the height in pixels the target shape would need at the current screen width, not an aspect ratio. The next step divides it by `HeightScreen` to get the fraction of screen height used, and the comment there already describes it that way. Because the name says "ratio", a reader could easily compare it against a ratio or against `height`. That would be a real bug, even though the arithmetic is correct today.

I am renaming it to `targetHeight` so the division into `height` reads naturally, and dropping the stray parentheses and space around that expression. I am not changing the formula or the later branch that shrinks width when `height` exceeds 1. The results should be identical, so there is no new behaviour to test. I'll still check the file for any other use of the old name before finishing.